Making a manual copy from a saved template should leave the template and its passenger rows in the database untouched. Today the copy can interfere with the template records it reads from. Templates are reused, so a copy must never change the template or break on it.

The copy path reads the template from ManualSearchDetails and its passengers from TemplatePaxDetails with ordinary queries, so the context tracks both results. Right after that, the code builds the copy's name from the template (for example "Fare-ABC123"). Probably the same objects then get edited and saved as new records. If so, the change tracker still ties them to the original rows. SaveChanges would then either write the edits back over the template, or clash when the same keys are added as new entities.

I could detach the entries by hand afterwards, or copy each field into fresh objects. Loading both queries with AsNoTracking is the smallest fix: the results come back as plain objects the context does not track, so whatever is added later is treated as new. AsNoTracking needs the Microsoft.EntityFrameworkCore namespace imported. I still need to check whether any later code in this method expects these objects to be tracked, for example to update the template on purpose. A test should make a copy from a template, then check two things: the template and its passenger rows are unchanged, and the copy and its passengers exist as separate records.